When the shop asks for an item's price (skill false) using an id that only has a skill row, GetItemPrice returns 0. The purchase then looks free and the gold check never fires. The lookup should fall back to the skill row's price so that buys are charged and checked correctly.

Today GetItemPrice loops over _shopItemList looking for a row that matches the uID, whether it is a skill, and the language. If no row matches it returns 0. Some callers probably ask for a skill's price with skill set to false. They get 0 back, so a skill purchase skips the not-enough-gold check. The simplest fix belongs at the point where nothing was found. When skill is false, I retry the same lookup with skill set to true, and I still return 0 when that also fails. The retry happens only once because the recursive call passes true, so it cannot loop. Rows that do match keep their current behaviour. I would rather not chase down every caller that passes the wrong flag. Also, an id that has both kinds of row still prefers the item row.

I'll extend the doc comment to describe the fallback. A test should lower the character's gold below the skill's 200 and confirm that buying the skill shows the not-enough-gold notice. Nearby tests also cover potion counts and ruby updates that the DBManager handles. Those need to keep passing, but they don't depend on this lookup.